Several local variables in the product client forms have vague or misspelled names, such as `item` for an exception handle, `v` for a count, and misspelled or generic column and row names. This makes the save and delete logic harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the group save routine, the handle returned by `CExceptionUtil.BeginException()` is stored in a variable called `item`. It is then passed to `EndException` on success and to `ShowError` in the catch. The name hides what it is, so I am calling it `exceptionId`. In the delete check, `v` holds the `count(1)` result from `bizSku.SelectByField` on `bs_sku`, and the delete is refused when that value is above 0. I am calling it `skuCount` so the guard reads as intended. I am leaving the control flow, the messages, and the order of `Update`, `AcceptChanges` and `EndException` exactly as they are.

The same cleanup belongs in the sibling forms. There are the misspelled `workdColumn` and `filds`, the generic `workColumn`, and `mBizSkuCode`, which actually holds the sku kind-info business object. There are also `drow` and `drt` in the attribute ordering loop. Each rename stays inside its own method, and nothing else refers to these names. The only risk is missing an occurrence, which would fail the build. A build plus a quick save, and a delete attempt on a group that still has products, should behave as before.